The polygon-drawing wrappers (the FillPoly_32f_C1R and FillPoly_8u_C1R overloads and the single-contour Polylines_8u_C1R) name their contour count and loop index "counters" (nCounters, iCounters). These values count contours, not counters, and the surrounding comments already say "contour". The mismatch makes the pinning and freeing logic harder to read and review. The names should describe what they hold. Behaviour must not change: drawing output, how arrays are pinned and released, and what reaches the native calls should all stay as they are.

Each of these wrappers turns managed polygon data into the layout the native routine expects. It computes a fixed-point multiplier of 2^shift and builds an IntPtr array plus a per-contour point-count array. For each contour it rounds the scaled points into an Int32Point array and pins that array with a GCHandle. It then calls the native overload with the pointer array, the counts and the number of contours, with the offset scaled by the same multiplier, and afterwards frees every handle in a loop. The number of contours is held in nCounters and the outer loop index in iCounters. In the single-polygon overloads nCounters is fixed at 1.

The problem is only the naming. "Counters" reads like a tally of something. The value is actually the number of contours, and it is what goes into the native call's contour-count argument. The comments in the same methods already say "contour": each contour's point array must stay at a fixed address, one handle is released per contour, and Polylines passes a single contour. When the code and the comments use different words, a reader has to check that they mean the same thing. That is tiring in code that depends on getting handle lifetimes right. I'll rename nCounters to nContours and iCounters to iContour in all five methods, so the vocabulary matches the comments and the native API's notion of contours. I'm choosing "contour" over something like "polygon" because the comments and the 8u and 32f wrappers already use it. The singular iContour reads naturally as "the current contour". I'm leaving iArray alone in the freeing loops, because it indexes the list of pinned handles, and that name already fits.

This is part of a broader readability pass. Other files in the same area get the same treatment, such as meaningful parameter names on P/Invoke declarations and clearer locals in the matrix inversion and interpolation code. I'm keeping this file strictly to renames so that each method's behaviour stays identical. I'm not reshaping the duplicated pinning code into a shared helper here. That would mix a structural change into what should be a mechanical one and make review harder.

Because these are method-local variables, no caller is affected and the public signatures stay the same. Each identifier appears several times: the array sizes, the loop bound, the indexing into pts, pts_npts and ppts, the native call argument, and the free loop bound. I have to rename every occurrence consistently. A missed one is a compile error rather than a silent change, which is reassuring. I should still check whether the native extern overloads these wrappers call use a "counters" parameter name too. If so, it probably deserves the same fix, but that is separate work.

The edge cases the comments describe still hold. An empty outer list gives nContours of 0, so zero-length arrays are passed and the free loop does nothing. A null outer list throws before anything is pinned, and a null inner list throws before its own contour is pinned. The free loop still runs exactly nContours times, matching one handle per contour added to pts_array. The offset is still scaled by the same multiplier as the points.

A test should confirm nothing moved. Fill a small 8u and a 32f buffer with a known multi-contour polygon, a single polygon and a non-zero shift and offset, then compare the result against expected pixel values. Add an empty contour list to confirm it still draws nothing without error. Draw a single closed polyline through Polylines_8u_C1R and check its pixels. A build that compiles cleanly plus these unchanged outputs is enough evidence for a rename.